Logging in the meter code is reached in different ways. This meter class calls the program log through an instance member, other parsers go through a `Loggers.` prefix, and plain helper classes with no meter base have no clean way to log at all. I want one program log that every class in the meters code calls the same way, as `Program_Log.LogError(...)`, without having to own or inherit a logger instance. The messages and their wording must stay exactly as they are, because we use these traces to follow bank and cell reads and communication retries.

Right now this meter class logs through `this.Program_Log.LogError(...)` in every step of the bank and cell flow. That includes `readCellsInBank`, `ReadConfig`, the two frame-received handlers, and the retry paths in `OnCommunicationErrorConfig` and `OnCommunicationErrorRead`. The `this.` qualifier makes the logger an instance member, probably inherited from the meter base class. Elsewhere the MIC-5000 search parser reaches the same log as `Loggers.Program_Log`. A plain class like the new TM-5001 version parser has no base to inherit from, so it has no tidy route to the log.

The plan is to make `Program_Log` a single shared logger that can be named without qualification anywhere in `NorveLor.Meters`. Once it is static, `this.Program_Log` no longer compiles, because you cannot reach a static member or type through `this`. So every call site here has to drop the qualifier. The arguments stay as they are: the "Read Data: Bank - ... Cells - ..." strings, "Read Config: Bank - ...", the "Error Config~~" and "OnCommunicationErrorRead" markers, and the two-argument `LogError(e.Data, "")` form used for received frames. That last form depends on the shared logger keeping an overload that takes the frame data and a string, and I still need to confirm it does.

I could leave `this.` on and keep an instance property on the base class that forwards to the static logger. But that keeps two ways to log, and it still does nothing for classes without the base. One unqualified name everywhere is simpler. There is one real risk with the unqualified name. If the base class, or any other base, keeps an instance member called `Program_Log`, then `Program_Log.LogError` in this class would quietly bind to that member instead of the shared logger. Before relying on this, I have to check that no base or other class in scope keeps a member with that name.

The `using NorveLor.GeneralFunctions;` directive looks like it only served the old logging route. I'll drop it, but first I need to check that nothing else in this file uses a type from that namespace, such as a helper or extension method. The compiler will report it if something does. The other `using` lines stay as they are.

Two more behavioural points need care. First, the retry handlers log from communication-error callbacks. These probably run on a fetcher thread while `Thread.Sleep` pauses the restart. A shared static logger is called from every meter and parser, so its writes must cope with calls from several threads at once, and that needs a look in the logger itself. Second, the retry counters and guards stay untouched: `isRepeating`, `iteratorConfig` and `iteratorRead` with their `> 15` cut-off, and the detach-then-reattach of `DataFrameReceived` and `CommunicationErrorOccured`. Only the way the log is reached changes, so the order of log lines against those steps stays the same.

Testing should pin down that the solution builds with no instance `Program_Log` left anywhere. It should also check that running a bank and cell read, and then forcing a communication error on both the config and read paths, writes the same message text in the same order as before. The received-frame data should still be logged through the two-argument call. A quick check that the TM-5001 and MIC-5000 parsers log their "Search:" lines through the same shared log would show the unification works across classes that have no meter base.